The purchase callbacks class has dead code. ads_purchased_CB looks up a GoogleMobileAdsImplement component and then does nothing with it. Each coins callback also copies the store price into a throwaway local before using it. This clutters the code and likely raises unused-variable warnings. Purchase behaviour must stay exactly the same.

In ads_purchased_CB, the code sets the "AddsBought" pref to 1 and clears should_show_ads. It then fetches GoogleMobileAdsImplement through GetComponent and tests it against null, but the if body is empty. That lookup has no effect, so I can drop it. The ad-disabling behaviour comes only from the pref and the flag, and both stay. The four coinsNPurchaseSuccessCb methods each read store.deals_prices at index 0 to 3 into a local named value, then pass it on. Passing the array element straight to set_coins_value does the same thing with less noise. I considered folding the four methods into one that takes an index. I am not doing that, because these are probably wired up as parameterless callbacks by name, and changing their signatures could break whatever calls them.

This is part of a wider sweep of unused locals and redundant casts in other scripts, so I am keeping each edit minimal. A test should confirm two things. Each coins callback should still credit the matching deals_prices entry. ads_purchased_CB should still set "AddsBought" and turn should_show_ads off.